When the loop-circulation variant is set to 0 (no loop), the hourly system loop flow is left uninitialised. It may keep stale values from an earlier calculation with another variant. Selecting variant 0 and recalculating should give clean, consistent results with no loop flow at all.

In the hourly loop over Heure from 0 to 8760, variant 0 sets VBouclage_Horaire(Heure) to 0 and never touches VBouclageSysteme_Horaire. The other branches write both arrays. Variant 1 writes the nominal loop flow with a zero system flow, and the rest write the nominal flow into both. So after a run with a non-zero variant, switching back to 0 probably leaves the old system flow in place. Anything that reads VBouclageSysteme_Horaire would then keep a loop flow the user has turned off.

The fix is to zero VBouclageSysteme_Horaire in the variant 0 branch, next to the existing assignment, and to update the comment so it says variant 0 sets both flows to 0. I prefer this to clearing the array once before the loop because each branch already assigns its own values per hour. A test should open an example, calculate with a non-zero loop variant, then choose variant 0 from the loop list and recalculate. It should check that the monthly results stay finite and consistent and that QBouclage_m no longer carries a loop contribution.